The test for the "Maybe later" button in the remove-ads form checks the same thing twice: the game pauses time and audio while an ad shows, then resumes when it hides. Once for the first, interstitial ad and once for the second, video ad. The two blocks are near copies and already differ by accident: only the second clears the log first, and only the first checks that the form closes. Both cases should be checked the same way, so the test stays easy to read and maintain.

Right now the test opens the locked game, clicks btRemoveAds, waits, and confirms HeyzapAds started. It then clicks btMaybeLater and checks that formRemoveAds is closed, that "Ad Event : show" was logged, that Time.timeScale is 0 and MasterAudio is paused, and after "wait 1.1" that "Ad Event : hide" was logged and time and audio are back. The second case, the video ad that pauses through the network callback, clears the log, reopens the form, clicks Maybe later, and repeats the pause and resume checks with the heyzap network messages. It never asserts that the form closed.

I'll move the shared sequence into a local function inside the test. It takes the expected show and hide log lines, clears the log, clicks Maybe later, asserts the form closed, and runs the pause, wait and resume checks. A local function keeps this together in the single test where it's used, so I don't add a class-level helper or split the test in two. Splitting would also break it, because the second case depends on the state left by the first: it's the second Maybe later that shows a video ad. The calls have to stay in order, and reopening the form with "click btRemoveAds", "wait 1" stays outside the helper.

Two small behaviour changes follow, both meant. The log is now cleared before the first case too, which is harmless right after setup. The second case now also asserts that formRemoveAds is closed. That is a new check, so the video-ad path will have to pass it. I'll keep the comment about the video ad between the two calls.